Goal bookkeeping and board-wide notifications are spelled out separately in many places, and the copies have started to drift. The goal counter on the top bar is worked out in the game manager, and the win check works it out again on its own. For colour goals the two use different numbers: the required count in the goal row versus `numToGet`. So the label can disagree with the win check. Every collectable piece also repeats the same "bump the star bar and fly the piece up" pair. Game start, player move and board settle each repeat the same pieces-then-edges loop. I want one source of truth for each, with the same in-game behaviour.

Right now `GameManager` has a private `goalLeft(List<int> row)` that `refreshGoals` uses to update the top-bar labels. `WinningConditions` has its own `goalLeft(int kind, int index)` that feeds the progress and win logic. Both switch over the same goal kinds, 1 to 13 plus a chocolate default. For kind 1, though, the manager computes `row[2] - matchCount[row[1]]` and the win check computes `numToGet[index] - gm.matchCount[index]`. If those two ever differ, the label shows one thing and the game decides another. The fix is to keep a single version. It belongs in `WinningConditions`, which owns all the other counters. I will make it public and have it take the whole row so both callers pass the same thing, and `refreshGoals` will call `wc.goalLeft`.

The second duplication is the "a goal piece was collected" step. `collectColour` does `gum.typeCurrentCount++` and then `PieceFlyup(1, …)`. Lollipop, silver coin, random monster, rainbow and line pieces each do the same pair with their own kind number, and not always in the same order. I will add a public `countGoal(kind, gp, waitTime)` on the manager that does the increment and the flyup together. Then each piece and `collectColour` call it.

This fixes the order to increment-then-flyup. That differs from what the lollipop, silver coin, rainbow and line pieces do today. I still need to check that `PieceFlyup` doesn't read `typeCurrentCount` in a way that would care.

Third, the start-of-game block in the update loop, `boardSettled`, and the player-move path each walk `board` and call a hook on every non-null piece's `pd`. Then they walk `edges` and call the matching hook on `spnd`. A small helper taking two delegates, one for pieces and one for edges, keeps the shape in one place: pieces first, null pieces skipped, edges second. I'm choosing delegates over an enum-based dispatch because the hook names already differ per call site, and lambdas keep each call readable. In `boardSettled`, the stabilize notification must still run before the reshuffle check, and `combo = 0` stays first.

Alongside this, several piece classes override `matchConditions` and `performPower` only to return false. Making those virtual with a false default in `PieceDefinition` lets me delete the boilerplate and the now-unused `System.Collections.Generic` imports. The rainbow and line pieces repeat the convert/panelHit/lock sequence when they form. That moves into a shared helper on the base class.

In `WinningConditions`, the repeated stop condition becomes a local `playStops`. The stable-board check there drops its `BombPiece.bombPieceNum` guard. I should confirm that bombs are otherwise accounted for before end-of-game fires, since that check changes behaviour slightly. `randomSpecial` also simplifies its filter to `b.pd is NormalPiece`, which probably relies on `pd` being null for empty cells. That is worth a look too.

Tests should cover several things. A colour goal's label value should equal what the win check considers left. Collecting a lollipop, silver coin, random monster, rainbow or line piece in a game with that goal should raise `typeCurrentCount` by exactly one and trigger one flyup with the right kind. `onGameStart` should fire once, and `onPlayerMove` and `onBoardStabilize` should fire per move and per settle, each reaching every piece and edge with pieces before edges. A reshuffle should still start after a settle with no possible move.